Group domain filtering is too loose. When an allowed domain list is configured, a group's domain passes if it is merely a substring of an allowed entry, so allowing "sub.corp.com" also admits groups from "corp.com". Only groups whose domain exactly matches an allowed entry, ignoring case, should be accepted.

Right now, after trimming dots from domainName, the code accepts the group when Global.GetDomainsFromRegistry() is empty or when any allowed entry d satisfies d.Contains(domainName.ToLower()). That is a substring test running the wrong way. A parent domain matches any allowed child name that contains it, so "corp.com" slips through when only "sub.corp.com" is allowed. It also lowercases only the group's domain and not the registry entries, so an allowed value with capitals may never match. The old comment even describes the substring behaviour as expected.

I'll use d.Equals(domainName, StringComparison.OrdinalIgnoreCase). That fixes the containment and the one-sided casing together. Switching to StartsWith or EndsWith would still let related domains leak through in one direction. The empty-list rule stays, and the comment should say exact, case-insensitive matching. A test should run with "sub.example.local" as the allowed domain and check that memberof lists only the sub-domain group.